The dialog tests carry a trail pricing test that mostly repeats the manager tests and is being taken out. Two of its checks exist nowhere else: the count of unlockable trails and the price of the random prize trail. The manager tests should cover both so no trail coverage is lost.

The removed dialog test checked trail pricing against the balance. It asserted that 11 trails are unlockable when the balance is 99. After the 100-priced trails were unlocked, it asserted that the random prize trail costs 200. The manager test already walks the same path. At a balance of 99 it expects no affordable trails. After its unlock loop it expects the lowest locked price to be 200. So I fold the two missing assertions into that flow at the matching points instead of keeping a second, dialog-level test. Trail data logic does not depend on dialogs, so the checks fit better in the manager tests.

One edge case needs care. GetRandomPrizeTrail is random, so asserting its price is only stable because every 200-priced trail sits in the lowest remaining tier. The assertion pins that the prize comes from the cheapest locked tier.

The removed test also checked that invalid active-trail ids fall back to "Blue". I still need to look at whether another test already covers that.